When the service that supplies the last transaction number can't be reached or returns an error, saving a new or copied transaction quietly goes ahead with a made-up reference (the unit test expects "2403-000001"). The reference could duplicate an existing one. The save should stop instead and tell the user why.

Today GenerateTransactionNumber relies on a lookup of the last number. Its failure path sets transNo to 0 on an error response, and its bare catch returns 0. The caller can't tell a real zero from a failure, so the numbering restarts. The existing test pins exactly that: with an unreachable local server it expects "2403-000001" for March 2024. I'm making the generator throw instead. It will record GetIsSuccessfull as false and GetErrorMessage before rethrowing. I'm choosing this over having callers inspect those flags after each call, because a flag is easy to ignore and the bad number would still be returned.

Both save paths that call the generator under IsAdding or IsCopying now need a try/catch. The catch shows MsgBox.Error with "Error: Transaction Number" and the message, then returns before anything else runs. Here that means CheckMultiFundingSource. The test should assert that an unreachable server throws, not that a number comes back.